The inter-library transfer feature has no request or response shapes for several of the screens and actions it needs. Staff cannot list the book copies that are eligible for transfer from their current library, cannot filter transfer and return orders by status, keyword, library and direction (sent or received), and cannot see per-line item detail. Receiving also needs work: staff should be able to accept or reject each copy with a reason, and to settle damaged or lost copies on a returned order. Each of these actions should report what happened: counts, and any follow-up order that was created.

This models file currently ends with the request model for receiving a return order. That model carries the list of missing or not-found item ids and a note. The file has no model for listing eligible copies, for querying transfer or return orders, or for describing what a receive call produced. The service side probably needs all of these to expose the new list and receive endpoints. I'll add them at the end of the file, grouped under short section comments in the same style the file already uses.

For the eligible-copy list, the query needs paging with defaults of page 1 and size 20. It also needs the current library, the managing library and a keyword. I am making CurrentLibraryId a nullable Guid even though it is required. That way a missing value reaches the service as null, and the service can reject it with a clear message instead of silently receiving Guid.Empty. The library's warehouses come as a list. When that list is empty, the service falls back to CurrentWarehouseId, and I'll document that rule on the property so whoever implements the filter honours it. The result row is flat and display-oriented. It holds code, title, catalog title, name, author, the managing library, the current warehouse and library, the circulation status code and text, the created date and the parent id. Library and warehouse ids there are strings, presumably because they come straight from stored text columns. That is worth checking when the mapping is written.

Transfer orders and return orders are filtered the same way: paging, status, keyword, library id and a direction. So the return query simply derives from the transfer query rather than duplicating its properties. If the two diverge later, the derived class is the place to grow. Direction stays a string, and the accepted values "outbound" and "inbound" go in its doc comment. Whoever interprets it needs to decide what an unknown or empty value means; probably that means no direction filter. The line-item detail model exposes the line id, item id and name, the managing library, the source and destination warehouses, and a status.

For receiving, there is a basic per-item model holding the item id and the target warehouse id and name. A V2 variant extends it with a Decision plus reject detail and a note. An empty Decision must mean ACCEPT, so older callers that send no decision keep accepting everything. Reject codes such as REJECT_MISSING are free strings. The result reports how many items were accepted and how many rejected, the id and number of any return order created for the rejected items, and whether the transfer order is now complete. The damaged/lost processing model carries an Action. Its allowed values (SET_DAMAGED_LOST, SET_DAMAGED_PARTIAL, SET_DAMAGED_TOTAL, SET_LOST, SET_LIQUIDATED, KEEP_EXISTING) are listed in its doc comment. The return-receive result reports any re-dispatch order that was created, how many items went into it, and how many damaged items were processed.

These shapes are only useful once the service and controller methods are wired to them. Those methods need a look to make sure they bind these types and actually apply the documented defaults and fallbacks. The new small type for checking which stored line items are no longer sent probably plays a part in the receive flow as well.

Tests should pin down several behaviours. A missing Decision counts as an accept. An empty warehouse list falls back to CurrentWarehouseId. A null current library is rejected. Direction filters sent versus received orders correctly. The accepted and rejected counts, along with the return-order fields, match the input. A mix of accepted and rejected items leaves the order incomplete with a return order attached.